Several button handlers in the manage panel pack two statements onto one line inside braces: hiding the buttons, then opening a window or moving the hero into or out of the team. That makes them hard to read, step through, and diff. They should follow the one-statement-per-line brace style used across the project's UI scripts, with no change in behaviour.

In ManagePanel, each of PressHero, PressClass, PressTraining, PressInventory, PressToTeam and PressFromTeam is a single line. Each calls HideButtons(false) and then one method on CurrentCard: OpenHeroWindow, OpenClassWindow, OpenTraining, OpenInventoryWindow, ToTeam or FromTeam. Debugger breakpoints land on the whole line, so I can't stop between hiding the buttons and the card call. A one-line tweak to one handler also shows up as a change to the whole line. The same reformatting is happening in ClanListWindow, ScienceSelect, Player and OnlineBuffer, so this file should match them.

I am only reformatting. Each handler gets its own braces on separate lines, with one statement per line. Signatures, names and call order stay the same, and so does HideButtons running before the card action. The names and signatures matter because these are public methods, probably wired to UI buttons in the editor, and renaming them would break those bindings. Since nothing about behaviour changes, no new test is needed. A quick check that the project compiles and that each button still opens the same window is enough.